The disk awaker misbehaves in two ways. First, the periodic wake-up timer starts whenever periodic wake-up is on, even if the service itself is disabled, and a zero or negative period makes the timer throw. Second, the external awaker tool is launched without being told which drives to wake, so it cannot follow what the user set. The timer should run only when the service is enabled, periodic wake-up is on and the period is positive. Each launch should hand the tool the current settings so it wakes the configured drives.

Right now UpdateSettings stores the new settings and calls updatePeriodicTimer, which checks only WakeUpPeriodically. A comment in UpdateSettings already says Enabled is not checked, so a periodic setting starts the timer even when Run did nothing. Inside, the interval is WakeUpPeriodInMinutes * 60 * 1000, and the existing comment warns that the value must be positive or the timer throws. A bad period entered in the settings can therefore throw from UpdateSettings. I want the guard to require Enabled, WakeUpPeriodically and WakeUpPeriodInMinutes > 0 together. When the guard fails, the existing non-periodic branch should run, and I need to check that it stops the timer and does not only skip it. Otherwise a timer started under older settings keeps firing after the service is disabled.

For the launch, psi.FileName is resolved with Path.GetFullPath against the process's current directory, and no working directory is set. The tool reads the drives to wake from DiskWakeUpConfig.xml in its working folder, but nothing writes that file from the current settings. I plan to set psi.WorkingDirectory to the folder of the executable, so the tool's working folder is stable. Before each Process.Start I write the current m_Settings there with ObmenoSerializationHelper.SerializeToXML_File. I prefer this to command-line arguments because the tool's input is already this file. Writing it at launch time, not in UpdateSettings, means each run sees the latest settings, including ones set through the constructor. A failed write falls into the same path as a launch error: it is logged and swallowed. Ticks are not waited on, so a write may overlap a still-running tool reading the file. That is worth keeping in mind but is probably harmless.

Other parts have to change with this. The language provider type becomes IObmenoLanguageProvider in the field and the constructor, and the using directives change from Engine.Database to MI2Database and Engine.Utility. This matches the other workflow files that are moving to the Obmeno names.

Tests should cover four things. A disabled service with periodic wake-up on does not start the timer. A period of zero or less does not throw and does not start it. Turning Enabled off through UpdateSettings leaves no running timer. Each launch writes DiskWakeUpConfig.xml next to awaker.exe with the current settings.